In the upload document event receiver, the method that handles an updated ontology file reads the old metadata into a variable called `oldMeta`, but reads the new file's metadata into one called `ontologymetadata`. The two are compared and used side by side: `oldUri` against `newUri`, writing `OntologyID`, and building the "already uploaded" error message. The mismatched names make it hard to see which ontology each line refers to. I want the variable for the new file's metadata renamed so that it clearly pairs with `oldMeta`. Behaviour must stay exactly as it is.

Today the update path takes the new stream, reads its whole content into `newContent`, and builds an `OntologyMetadata` from a `StringBuilder` over that content. It stores the result in `ontologymetadata`. From it the code derives `newUri`, falling back to the file's graph address when there is no IRI, and it does the same for `oldUri` using `oldMeta`. If the two URIs match, it drops the old graph and loads the new content. In both the replace branch and the not-uploaded branch it writes `ontologymetadata.uri ?? ""` into `OntologyID`. When the URI is already in use it puts `ontologymetadata.uri` into the error message. Each use of the variable is really "the new file's metadata", but the name doesn't say so. Next to `oldMeta`, it also hides the old/new symmetry the logic depends on.

I'm renaming it to `newMeta`, which mirrors `oldMeta` and matches `newUri` and `newContent`. One option would be to rename both to something longer, like `oldOntologyMetadata` and `newOntologyMetadata`. That would touch more lines for no gain, and `oldMeta` already sets the convention here. This is a purely local rename inside one method. Every reference has to change together: the declaration, the `newUri` computation, the two `OntologyID` assignments, and the error-message concatenation. If I miss one, the code won't compile, so the compiler catches any omission. I should check that nothing else in the method already declares `newMeta`, which would cause a clash.

No behaviour changes. The null-coalescing fallbacks, the drop-and-load sequence, the cancel-with-error branch and the error text all stay the same. Existing tests of the update receiver should pass unchanged. Anything worth pinning down is what already holds: `OntologyID` is set to the new IRI, or to an empty string when there is none, and the error message names the new ontology's IRI.